Slot B's AFE fine offset is cached from the slot A control, and without the 31.25 scaling, so B ends up holding A's raw value. B's cached fine offset should come from B's own control and use the same units as slot A's.

Right now AFE_FineOffsetA is num_AFEfineOffsetA.Value divided by 31.25 and truncated to an int. AFE_FineOffsetB is set to (int)num_AFEfineOffsetA.Value. That reads the wrong control and skips the scaling. Whatever the user puts in slot B's fine offset is ignored, and B gets A's raw number, which is also in the wrong units. The comments even describe this as if it were intended, so they have to be rewritten along with the code. I don't want to keep B tied to A. The fix is to mirror the A line: read num_AFEfineOffsetB, divide by 31.25m, and truncate toward zero. That way both slots have the same meaning downstream.

The same copy-paste slip shows up in several sibling views, including one in Telritix.Views. Some of those cache as decimal, so each needs the matching fix with its own cast. A test should set A and B to different values, for example A at 62.5 and B at 100, and check that B caches 3 while A caches 2.